When the FSM transition dialog test finds cell errors, it never closes the dialog: it only clicks OK when there are no errors. The dialog stays open, so the test can hang or break later steps instead of just failing its assertion. The test should always close the dialog and then report the errors.

Right now the callback in m_shell.WithDialog<CyUdbFsmTransDialog> joins the ErrorText of every cell in d.Table. It clicks OK only when that string trims to empty. If any cell has an error, nothing is clicked and the dialog stays up. The test then probably hangs or leaves a modal dialog open, which disturbs what runs next, when all I want is for Assert.Equal to fail with a clear message. Clicking OK in the error case doesn't help, because OK with errors left shows them and keeps the dialog open.

So I'll trim the joined errors once, click OK when they're empty, and click Cancel otherwise. I find the button with Shell.ShellFixture.Descendants(d).OfType<Button>() matched on its Text, and the assert then compares the trimmed string. The success path stays the same: OK is clicked and the expression check on trans.Expressions still runs. I'll add a comment explaining why Cancel is used.